The skin-application helpers in the themes data namespace are plain static methods that take the target GameObject as their first argument. Every caller has to write the helper class name in front, which reads badly and makes the skin operations hard to discover from a GameObject. We want these operations usable as if they were methods on the GameObject itself, for board skins, dependency skins, dice skins and dice particle skins, including the clean variants. Their behaviour must stay exactly the same.

Right now ChangeBoardSkin, CleanBoardSkin, ChangeDependencySkin, ChangeDiceSkin, CleanDiceSkin, ChangeDiceParticleSkin and CleanDiceParticleSkin are public static methods whose first parameter is the GameObject target. They hand off to the private Apply and ApplyToDice helpers. For example, ChangeDiceSkin passes false and the skin's DiceSkinMap, or null when the skin is null. ChangeDiceParticleSkin does the same with true, and the clean variants pass null. None of that logic needs to change. The only need is a nicer call site.

The least invasive route is to add the this modifier to the first parameter of each public method, so they become extension methods on GameObject. I could wrap them in a new component or a separate facade, but that duplicates every signature and adds a type for no gain. Extension methods need a static, non-generic, top-level class. The existing methods are already static, so the enclosing class is probably static too, but I should confirm that, because otherwise this will not compile. The private helpers and the loader that fills fixedMaterials stay as they are. Existing calls written as Class.Method(go, ...) still compile, so updating callers is optional. I will still switch call sites in other files to the go.Method(...) form for readability, and I need to check that no GameObject instance method or other extension collides with these names.

Behaviour is unchanged, so existing tests should pass as they are. A useful check is that go.ChangeDiceSkin(null, name) still clears materials the same way as CleanDiceSkin. Calling an extension on a null GameObject reference behaves the same as the static call did.